When a taluka is picked on this form, the district fills in, but the state that follows is looked up with the district's key through a lookup meant for talukas. So the state can come back empty or wrong. The state should be resolved from the district so the address cascade fills in correctly.

In the cascade, once districtName is found, the code sets lueDistrict.EditValue from the display text. It then passes Convert.ToString(lueDistrict.EditValue) to objTC.GetStateByTaluka. The comment above that call even says the district key goes there. That method is named for taluka keys, so a district key probably gets no match, or the wrong match, and stateName stays empty or wrong. The fix is to call the district-to-state lookup, GetStateByDistrict, with the same argument. The empty and null check on stateName and the lueState assignment stay as they are. I also correct the comment so it names the right method.

Other forms in this change swap GetIDByName for GetNameByID in the same way, fixing misnamed lookups. I should confirm that GetStateByDistrict exists on objTC with a string parameter. A test should pick a known district and check that lueState ends up on that district's state. It should also check that an unknown district leaves the state untouched.